Two of our button controls each carry their own copy of the same workaround for Mono: clearing the TextBoxControl text-format flag so a caption taller than the control, or wrapped past its height, is still drawn as Windows draws it instead of vanishing. The radio button has it, and so does the other button control whose constructor refers to the radio button's comment. The copies can drift, and any fix would have to be made twice. The workaround should live in one place that both controls use, and captions on both should behave exactly as they do now.

Right now both constructors call MyBase.New() and then do the same reflection. They look up the non-public instance field text_format_flags on System.Windows.Forms.ButtonBase, and if the field exists they write it back with TextFormatFlags.TextBoxControl masked out. The explanation is only in JalnorexRadioButton's constructor: Mono draws the caption as it would for a text box, showing whole lines only, so a caption that does not fit shows nothing. The other control's comment names the symptom and points to the radio button. The two copies match, but nothing keeps them matching.

I will add a Friend Shared method on JalnorexRadioButton that takes a ButtonBase and does the lookup and the masked write on that instance. The explanatory comment moves into its summary, and both constructors call the method. Putting it on JalnorexRadioButton fits, since the other control's comment already names that class as the reference. Friend keeps it inside the assembly. A ButtonBase parameter, rather than either concrete type, lets any button-derived control use it. I'll shorten GetType(System.Windows.Forms.ButtonBase) to GetType(ButtonBase), which probably resolves through an existing import because the new parameter type already relies on it. The check that the field exists stays, so on Windows, where the field probably does not exist, the call still does nothing. Each call still runs in a constructor right after MyBase.New(), so the point at which the flag is cleared stays the same.

No other code should need to change, though other button-derived controls in the project are worth a look in case one carries a third copy. A test under Mono should check that after construction, text_format_flags on each control no longer contains TextBoxControl and its other bits are unchanged. On a runtime without the field, construction should still succeed.